The enemy counter HUD has two bugs. An enemy whose health or dead flag sits on a child, and whose object is deactivated when it dies, still counts as alive, so "殲滅完了" never appears. Also, when a stage scene is loaded additively next to another, the counter's canvas is created in whichever scene is active rather than the stage's own. It then stays behind when the stage unloads. Both need fixing.

IsDead looks for IIsDead on the enemy itself, then with GetComponentInChildren, then with GetComponentInParent. It calls the overloads that skip inactive objects. The test case here is a tagged root with health on a child "Body", killed and then deactivated with root.SetActive(false). GetComponent on the root still finds nothing, and the child search now skips the deactivated body, so the enemy reads as alive forever. Passing true to both searches includes inactive objects and fixes this. The null-means-alive rule stays unchanged.

The canvas is built with new GameObject. Unity places new objects in the active scene, and when a stage loads additively that is usually not the counter's scene. I could parent the canvas under the counter, but a screen-space overlay canvas works best as its own root. So I keep it a root and move it with SceneManager.MoveGameObjectToScene into gameObject.scene. Tests should check two things: the child-health enemy deactivated on death lets the counter reach "殲滅完了", and after an additive load of Stage01 the "Enemy Counter Text" root sits in the counter's scene.